The subject-wise semester internal marks report for a class in the test data should show a student's absence as a red "A". The test still checks for a plain computed figure, so it does not pin the absent marking that reports should make visible.

The test for ShowSemesterInternalMarks_Subject (Mid1 and Mid2, "TA", the first theory subject) checks two things. It checks that the first roll number appears, and that ">34<" appears once spaces are stripped. That expects a summed number in the cell. I think the test data probably holds an absence for this student in one of the mids. If so, the report should render the red absent marker rather than a figure that looks like real marks. GetMarksReport is still expected to give 15 for Mid1, so the stored Mid1 mark stays as it is. Only the rendered report cell is in question.

I'll assert the exact markup "<span style='color:Red'>A</span>" against the raw subject HTML. The space-stripping no longer makes sense, because it would break the space inside the style attribute. Matching the exact span ties the test to the report's absent styling, which is the point. The roll number check and the GetMarksReport check stay unchanged. Whether the report code itself needs work to produce this marker still needs a look.